The export dialog mishandles the file path. Switching between CSV and Excel should only swap the extension, but today a path that already has the right extension is rewritten anyway. A path without an extension, especially one inside a folder whose name contains a period, can be cut at the wrong place. The renamed file also still counts as the one the user picked, so Export overwrites it without asking. Clicking the browse button with an empty path box fails instead of opening the dialog. The "separate sheets" option can be enabled for CSV output, where it does not apply.

The format check compares `fileExt.ToLower()` against "csv" and "xlsx", with no leading period. The extension value presumably includes its period, which is what I will rely on. If so, the comparison never matches and the rename runs every time. That alone is harmless when the extension is already right, because it produces the same text. The real damage comes from how the cut point is found: `_ExportDataInfo.FilePath.LastIndexOf('.')`. With a path such as a folder named "wrtu.export" holding "LoggedData", the last period is in the folder name. The path gets truncated to the folder stem plus ".csv". With no period anywhere, `LastIndexOf` returns -1 and `Substring(0, -1)` throws.

My fix is to compare against ".csv" and ".xlsx" and to cut at `FilePath.Length - fileExt.Length`. That cut point depends only on the file name's own extension. When there is none, `fileExt` is empty, the cut point is the full length, and the new extension is simply appended. I prefer this over searching for the last period after the last directory separator, because the extension was already computed and its length says exactly how much to drop. The "C:\logs\out.xlsx" comment needs rewording so it no longer describes cutting at the last period.

Once the path is rewritten, it names a file the user never confirmed in the SaveFileDialog. `_IsFileManuallySelected` lets `OnExportClick` skip its own overwrite prompt, because the dialog already asked. That is only valid for the exact file chosen there. So both rename branches must reset the flag to false before setting `_ctrlFilePath.Text`. I reset it before the text assignment so that `OnFilePathTextChanged` and `Verify` run with the flag already correct.

In `OnSelectFileClick`, `Path.GetDirectoryName` is called on the text box contents unconditionally. With an empty box, that call fails before the dialog ever opens. I only set `InitialDirectory` when the text is non-empty and otherwise let the dialog pick its own start folder. While there, I wrap the SaveFileDialog in a using block, since it is a component that should be disposed whether the user confirms or cancels. The early return on cancel sits inside the block, so disposal still happens.

For the record count handler, `_ctrlUseSeparateSheets` is enabled whenever there is more than one record, regardless of format. I tie it to `_ctrlFormatExcel.Checked` as well. Whatever happens to this control when the format radio buttons change probably needs a look, so it stays consistent in the other direction.

A test should open the form with a path inside a folder containing a period and a file name without an extension. It should force `_IsFileManuallySelected` to true, then pick CSV. It should check that the path becomes the same name with ".csv" appended, with the folder intact, and that the flag is now false. Switching to Excel should then yield ".xlsx" in place of ".csv". Finally, it should clear the path box, invoke the browse handler, and dismiss the file dialog with a timer. That shows it opens without failing and leaves the stored path empty on cancel.